Opening the configuration page can fail unexpectedly when fetching the configure details for the selected public number goes wrong, such as a network or server error. Instead the error should be logged and the continuation should stop quietly, so one failed request does not disrupt the page.

Right now the continuation on GetConfigureDetails reads ConfigureDetails.Result straight away. When the task is faulted, touching Result rethrows the failure wrapped in an AggregateException inside the continuation. Nothing in the lines I'm working with catches it, so it probably escapes as an unobserved task exception, and the failure never gets logged in a useful way. The null check on Result only covers a request that succeeded but returned nothing. It does nothing for a request that threw.

I'll check IsFaulted before touching Result. If the task faulted, I log ConfigureDetails.Exception through Logger.Error and return, so oAllConfigureDetails keeps whatever value it had. I'm not wrapping Result in a try/catch, because checking the task's own state is cheaper and says plainly what I mean. Cancellation is a separate case. A cancelled task would still throw on Result, so whether GetConfigureDetails can ever be cancelled still needs a look. A test should make the API fault and confirm that the error is logged and the view model is left unchanged.